Device selection lets through devices whose breaking capacity sits just below the prospective short-circuit current. The current is rounded to the nearest integer, or in some places truncated, before it is compared with the breaking capacity. For example, 2.4 kA becomes 2, so a 2 kA device passes even though it is too weak. Selection should never offer a device rated below the actual short-circuit current.

In this selector, when the breaking capacity names are in use, the filter compares them GreaterOrEqual against (int)Math.Round(inputArgs.Ikmax3Pole). Math.Round rounds fractional parts below .5 down, so the integer threshold can end up below the real current. A device whose integer rating equals that lower value then passes the filter. Math.Ceiling never drops below the real value. Because the columns hold integers, a rating of at least the ceiling is exactly the same as a rating of at least the real current. I'll switch to Math.Ceiling and fix the comment's example so that 2.2 becomes 3.

The same pattern appears in the other selectors. Some use Math.Round on Ikmax3Pole or Ikmax1Pole divided by 1000. The 3LD-style ones use a plain (int) cast, which truncates. I'll change all of them the same way, including the SmallestOfGreaterOrEqual filters. Integer inputs don't change. Tests should cover these cases:
- 2.2 maps to 3
- exactly 3.0 stays at 3
- 10200 A gives 11 kA
- a device rated just below the current is rejected